In the grid, clicking the text area of a cell whose editor displays buttons does not act like the other editor clicks. Those clicks get special handling: entering edit mode, activating the cell, and letting Ctrl/Shift clicks pass through for selection. A text click on such an editor is treated like a click on any plain text cell, so users have to aim for a button to get the editor's behaviour. Clicks on the text of these editors should get that handling.

Separately, the cell tooltip style should be resolvable for a specific cell (its row and column), not only for the band as a whole.

The grid's click handler decides its special paths by comparing `e.ElementType` to `EmbeddableElementType.Button`. There are three such places. Under Ctrl or Shift, when the cell is null or not in edit mode, it sets `e.EatMessage = false`. It joins the dropdown and `CellClickAction.Edit`/`EditAndSelectText` checks that lead into edit mode. It also guards the branch that selects and activates the cell. The event args constructor only ever produces Button or Text from `isButton`. A click on the text of an editor that shows buttons is therefore classed as Text, and none of these Button checks match it.

I'll have `EmbeddableClickEventArgs` tell such clicks apart. When `isButton` is false and the clicked element has a `ButtonUIElementBase` descendant, it reports a new element type for "editor with button". Otherwise it still reports Button or Text as now. The constructor must allow a null element. Then the three grid comparisons key off that new type instead of Button. The first operand of the edit-mode condition still admits real button clicks on dropdown editors through `e.IsButton` and `SupportsDropDown`. Whether button clicks on other editors still get the handling they need is something I still need to check. Tests should cover three cases. A text click on an editor with buttons enters edit mode. A text click on a plain editor with a non-edit click action does not. A Ctrl/Shift text click on an editor with buttons, outside edit mode, leaves the message uneaten.

For tooltips, `TipStyleCellResolved` turns from a property into a method that takes the row and column. An overload takes a cell and passes a null row and column when there is no cell. For now it still resolves the band override, then the layout's setting, then Show, so results should not change. Every caller has to move over: the cell element's tooltip item, the tooltip text computation, and the cell's tooltip text getter. A test should confirm that Hide and Show set on the band still take effect.